The ProtoGlobals and ProtoDatabase classes mix core load and lookup code with convenience accessors, such as the defense reward chest table and the card lookups. This makes both classes long and hard to navigate. Separate the convenience accessors from the core code so each class stays focused. Behaviour must not change.

Right now ProtoGlobals holds its settings groups and Load, and the same class also has the DefenseRewardChest property. That property only casts DefenseRewardChestId.Proto to ProtoRandomTable. ProtoDatabase is in the same state: beside its id and name tables it carries GetProtoCardUXForCard, GetRarityCards and a block of player-rank helpers that cache ranks sorted by RequiredXp in mRanksByXp. I'll mark both classes partial and move these members into their own files without changing their bodies. Partial fits better than extension methods or helper classes because callers keep the same member syntax, and private state like mRanksByXp stays reachable.

The edge cases have to survive the move unchanged. GetRarityCards returns an empty list when the rarity is null. GetPlayerRankForXp asserts and returns null when no ranks are loaded. The new files must use the same namespace and sealed modifiers, and the project file may need a look if it lists sources explicitly. Existing tests for chest lookup, rarity filtering and rank-for-XP should pass untouched.